Printing to a real printer or PDF on Mono comes out wrong: text lands in points while ruled lines and pictures follow the page unit, so they do not line up. The preview draws the same pages correctly. Page ranges in the table printout are also off. Asking for only page 2 does not give the same page the full printout shows as page 2. A ToPage past the end gives extra pages beyond the real ones. Printed output should match the preview page for page, and ranges should give exactly the pages asked for.

Right now each print button calls Print on the document, so it draws straight onto the printer's Graphics. On Mono that surface mixes units: DrawString positions follow points, while lines and images follow the page unit. The preview controller renders the same document correctly. The range handling in TablePrintDocument is shaky too. To reach FromPage, the first OnPrintPage call loops PageNo from PrintPageNo up to FromPage and draws every skipped page onto the same Graphics. So the first printed page carries the earlier rows drawn over it. For SomePages, HasMorePages looks only at whether PrintPageNo + 1 <= ToPage and ignores whether rows are left. That is how extra pages appear once ToPage goes past the data.

I don't want to correct coordinates for Mono's unit mismatch in every document. Instead I print through the preview. I render the document with a PreviewPrintController, then send each page image to a plain PrintDocument with its range set to AllPages. The source document still decides which pages a range or selection gives. The printer only ever receives pictures, which Mono scales consistently. All four forms and MainForm swap their Print calls for this helper. For the skipped pages, I split the drawing into a private PrintPage routine. OnPrintPage calls it with the clip set to an empty rectangle until the page before FromPage, so their rows are consumed but nothing shows. Then it restores the graphics state and draws the real page. HasMorePages for a range also has to stop at the last row. I'm also giving MainForm a fresh preview dialog each time, since Mono's dialog probably keeps the last page index it showed, and a shorter new document may not have that page.

Edge cases. A FromPage beyond the data must not loop forever, so the skip loop also checks that PrintLine still has rows. A range starting at page 1 skips nothing. Selection printing keeps its own path.

Tests need to pin this down. Rendering pages 2 to 2 must give a PNG byte-identical to page 2 of the full preview. That proves skipped pages leave no marks and the header and numbering match. Pages 1 to 2 gives 2 pages, and 2 to 2 gives 1. FromPage 1 with ToPage set to AllPages + 3 must give exactly AllPages. For the PDF printer test, I wait until the file holds "%%EOF". Then I count "/Type /Page" entries against the preview's page count and require an "/Image" in the file, which shows the pages went out as pictures.